The APNG frame-loading code names a local PngBitmapDecoder "bitmap", which makes it look like a bitmap rather than a decoder whose first frame is the bitmap. I want that variable renamed so the code reads honestly. Behaviour must not change.

Inside the frame-loading loop, after rewinding the memory stream, the code builds a PngBitmapDecoder with PreservePixelFormat and OnLoad, freezes its first frame, and then, under the exclusive lock, pads raw_frames with nulls and stores that frame at index. The local holding the decoder is called bitmap. Expressions like bitmap.Frames[0] then read as if a bitmap had frames, which hides which object is the decoder and which is the image. Renaming the local to decoder fixes that.

This is a pure rename within one small scope. I only need to update its two uses: the Freeze call and the assignment into raw_frames[index]. I am not restructuring anything, such as pulling Frames[0] into its own local, so the code stays a straight rename. The comment about OnLoad and Freeze still applies. Nothing outside the block refers to the name, so no test change is needed. The existing loading tests should pass unchanged.